When the connection file isn't found at the configured location, the service falls back to the upgrade folder or the Monitor-Pro 5 bin folder. It uses the file it finds there, but it doesn't record that location. So every later start goes through the same search, and the configuration keeps pointing at a stale path. The path that is found should be persisted.

Right now, when the connection file isn't at its configured place, the code checks two locations in order. The first is Path.Combine(pathupgrade, filename). The second is the hard-coded "C:\Program Files\Monitor Pro\Monitor-Pro 5\bin" folder. On a hit it only assigns mCLLocation. That fixes the current run, but ConfigFile.ConnectionFile stays as it was, so the saved configuration never learns where the file really is. Anything else that reads ConnectionFile, and every future start, sees the old value.

The simplest fix is to set ConfigFile.ConnectionFile = mCLLocation and call ConfigFile.Save() inside each branch that finds the file. I keep it out of the else branch so that a failed search doesn't overwrite the setting. I'm putting the two lines in each branch rather than after the if/else, because the else path would otherwise need its own guard.

I still need to check that ConfigFile.Save() can write in the service's context and that it doesn't throw where this code runs.

A test should cover three cases:
- file present only in pathupgrade: the saved config holds that path;
- file present only in the bin folder: the saved config holds that path;
- neither present: ConnectionFile is unchanged.